The schedule-grid integration code has accumulated redundant casts, including one that forces a comparison through object in the planned-lesson grouping. They make the logic harder to read and review. The code should read plainly while computing exactly the same groups and counts as before.

For each continuation, the code looks up its vaga in primeiroDaVaga, which holds the earliest key by Inicio. It keeps the continuation only if no docente is assigned and that earliest key is the continuation's own key. Both sides are cast to object, so the check is a reference-identity test. The cast adds nothing as long as the key type, probably ManchaHoraria, is a plain class with no == overload, because == on a class is already reference equality. I still need to check that type for an == operator or a record declaration. If either exists, dropping the cast would switch to value equality. An equal but distinct instance could then count as "first" and inflate the Distinct().Count() per group. The same cleanup runs through related files: dropping the int? and HashSet<string> casts, the cast on a null literal, and the magic numbers that stand for the AppItem and BdItem enums.

A test should build two continuations that share one vaga with different Inicio values. It should assert that only the earlier one counts toward grupoParaAAulaJaPlaneada, and that the counts per escola/grupo/professor key are unchanged.